The left-side navigation uses a button-identifier enum whose member names do not agree with each other or with the buttons they stand for. One button is known as Buy, JYBuy or LeftTradeItemButtonBuy depending on the file, and the quit-info names mix case (BTN_Left_Quit_INFO). The enum should name each member after its left button, such as btnLeftBuy, so comparisons and stored IDs are consistent across the project. Separately, the two account combo boxes can fire their value-changed handlers with a non-empty value but no selected item. In that case they must not overwrite the global account and password.

In this file, three left-button click handlers first save the current state with lastLeftButtonId = GlobalData.curItemID.ToString(). They then set curItemID from GlobalData.LeftBtnNameEnum, using BTN_LEFT_PRODUCT_INFO, BTN_Left_Quit_INFO and BTN_LEFT_Quit_OPR_INFO. Other files compare curItemID against Buy, JYBuy and LeftTradeItemButtonBuy for what looks like the same button. Because lastLeftButtonId comes from ToString(), the enum member name is also a string the code holds onto. If each member matches the control name it belongs to (btnLeftProductInfo, btnLeftQuitInfo, btnLeftQuitOprInfo), that string and the button name are the same thing. That is why I am renaming the members to the button names rather than keeping aliases or adding a separate mapping table.

The enum definition has to change along with every place that references it: the refresh dispatch, the panel-loading branches, the hold-query callbacks, and probably other spots I still need to find with a project-wide search. The compiler will catch any reference I miss. What it will not catch is a change in meaning. Some names do not translate literally: Revoke becomes btnLeftCancle, PreBuy becomes btnLeftMaiDanBuy, Appointment becomes btnLeftAppointmentHosting. For each one I need to confirm the new name points at the same logical button and not a neighbouring one. Anything that parses lastLeftButtonId back, or compares it against hard-coded strings, also needs a look, because the text it produces is changing.

The second fix is in cmbManyLoginAccount_ValueChanged and tbAccount_ValueChanged. Both currently check only that Value != "" before reading "account" and "password" through GetValueToString into GlobalData. A value can be present with no selected item, for example while the item list is being rebuilt or after free text is entered. The read then has nothing valid behind it and could clobber the globals or fail. Adding GetSelectItem() != null to the existing condition keeps the globals as they were in that state and leaves the normal selection path unchanged.

For tests, I want to check that clicking each renamed button sets curItemID to the member with that button's name. Clicking a different button afterwards should leave lastLeftButtonId holding the earlier member's name. The refresh and panel-loading dispatch should still reach the same branch for each button. For both combo boxes, raising ValueChanged with a non-empty value and no selected item should leave GlobalData.account and GlobalData.password untouched.